Several methods in the SharedController class use local variables with meaningless names like flag1, flag2, jsValue1, list1, list2, property1, asNumber1, asString and errorCode1. Anyone reading command execution, queries, friend-help habitat selection, response handling or conflict re-runs has to trace each one back to its assignment to learn what it holds. That makes the logic easy to misread, especially where flag1 and flag2 are passed together into a call. I want these locals to have names that say what they mean, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

In the method that runs a command, the result of IsDelayedCommand is stored in flag1 and the result of IsImmediateCommand in flag2. flag1 decides whether TryExecuteScript or ExecuteScript runs. It is passed to SendErrorToVertica, it gates NotifyConflict together with !IsCritical, and it skips CommitChanges. Both flags then go to UploadAction as flag2 first and flag1 second. With anonymous names, a swapped argument there would be invisible. Names that say "delayed" and "immediate" make the order at that call site easy to check against the UploadAction signature.

The other methods have the same problem on a smaller scale. In the query method, jsValue1 is the converted argument list: it is sent to _context.Query and printed in the error log. The friend-help path holds a list of habitat item ids in a variable called list. GetRandomHabitats keeps the habitats with StateId >= 2 in list1, and list2 holds the shuffled subset of up to three that it returns. HandleResponse reads the "options" property into property1, the server time into asNumber1 and the sq_session_id into asString. The conflict re-run stores the SafeOnAction result in errorCode1.

I'm choosing plain local renames over extracting helpers or restructuring. The request is readability with no behaviour change, and a rename keeps every expression, condition and call order the same. Restructuring, for example pulling the option parsing in HandleResponse into its own method, would mix refactoring with renaming and make review harder. The existing comments already explain the intent, so only the identifiers need to change. I'll keep the variable named ajsValue, the explicit casts and the generic arguments as they are, so the change touches only the identifiers that carry no meaning.

The main risks are collisions and missed occurrences. In the command method I must replace every use of flag1, including the one inside the catch-adjacent failure branch, the commit guard and the upload call. The new names must not shadow anything else in scope; I need to check that no field or parameter is already called isDelayed, isImmediate, options, serverTime or sessionId in the enclosing members. In HandleResponse, sessionId is compared against PlayerPreferences.SqSessionId and also logged when null, so both the null check and the assignment have to use the new name. GetRandomHabitats uses the eligible list in the first log line and the chosen list in the second log line and the return. Mixing those two up would silently change what gets logged.

No other file needs to change, because only locals are involved. Signatures, the public interface and the log strings all stay identical.

Tests should pin down behaviour that a careless rename could break. A delayed command should not commit and should call NotifyConflict only on a non-critical error. A non-delayed command should commit before uploading. UploadAction should receive the immediate flag before the delayed flag. GetRandomHabitats should return at most three habitats, all with StateId of at least 2, and an empty list when none qualify. HandleResponse should sync both time sources to the same server_time and update SqSessionId only when it differs.